The demo spawner script is hard to read and maintain. Its locals have meaningless names such as num, num2, original and gameObject. It qualifies calls with base. and Object. where that adds nothing, and it casts the result of instantiation to GameObject when that cast is not needed. The same style runs through the other small demo scripts. I want this spawner cleaned up so the code says what it means: counts of living enemies, slot indexes, prefabs and spawned enemies should be named as such. The spawning, list bookkeeping and close-down behaviour must stay exactly as they are.

CheckList walks _list and counts the entries that are still alive. It nulls out any slot whose enemy compares equal to null through Unity's overloaded operator. Once that count is zero and enemyCounts equals maxCount, it starts DoDaBoom. The spawn loop picks a prefab by the index i (peon, grunt, shaman, lord), instantiates it at a random spawner position, and stores it in _list at enemyCounts. Nothing here is broken. The trouble is that num, num2, original and the local named gameObject hide all of this. The local gameObject also shadows the inherited gameObject property, which is easy to misread.

I will rename them to aliveCount, index, prefab and enemy, and iterate _list directly instead of through an extra local array reference. I will drop base. on enabled and the Object. qualifier on Instantiate, since the class inherits both. The generic Instantiate overload returns the same type as the prefab, so the "as GameObject" cast goes away. I am deliberately leaving alone the try/catch around the loop, the <= 0 comparison, and the order of Boom, the _list write, enemyCounts++ and CheckList(). Changing any of them would change behaviour, and this pass is meant to be purely cosmetic.

One edge case needs care. Iterating _list directly instead of through a copied reference makes no difference, because the loop writes into the same array either way. The sibling demo scripts get the same treatment: bare Destroy and Instantiate, gameObject and transform without base., and no redundant bool or float casts. No new tests are needed. A play-through of the demo level should still close the spawner only after every slot has spawned and every spawned enemy is gone.